Playlist items of different types can end up with the same unique ID. Every item type draws its IDs from its own random generator, and generators created at nearly the same moment repeat each other's values. IDs should stay distinct across all playlist item types, because each ID should identify exactly one item.

Today each playlist item class has its own private static Random called _idRandom. This includes the base PlaylistItem, StreamPlaylistItem, AudioStreamPlaylistItem, Video, Clock, Twitter, Mjpeg and others. Constructors and CloneWithNewUniqueID overrides call Next() on their own instance. A parameterless Random is seeded from the clock, so these static generators probably get initialised within the same tick. They then start from the same seed and produce identical sequences. The first AudioStream item and the first Video item can then both get the same _uniqueID. Sharing within a class was never the issue. The issue is that there are many generators.

I'll put a single static generator on PlaylistItem, named UniqueIDRandom, and mark it internal so every subclass can reach it. I'll delete every per-class _idRandom and point all constructors and clone methods at UniqueIDRandom, including PlaylistItem's own CloneWithNewUniqueID. I'm keeping _uniqueID as an int rather than switching to GUIDs, so serialization and comparisons keep the same type. I still need to check the remaining item classes so that no _idRandom is left. A test should build items of several types back to back and assert that their IDs do not repeat each other.